Three problems with the compass control. Re-selecting the same COM port after the link drops does nothing, so the port cannot be reopened. A successful calibration setup deletes its own result files, while a failed one leaves them behind. A second abort fails with a no-I/O-object error instead of reporting done.

The CommPort setter only rebuilds NmeaObj when CommPortSet is false or the number changes. After a lost port, the user picks the same port again and nothing happens. I will also reopen when NmeaObj exists and its NmeaSts is at or past eNmeaSts.NMEA_THREAD_INITING. I take the states from that value on to mean the link has ended, but I need to confirm the enum order before relying on >=. A test should show that setting the same port after a link loss builds a new object, while setting it on a live link does not.

In the calibration setup, the cleanup block runs when cs is CAL_READY, which is the success case. It should run on CAL_SETUP_ERROR. The comment saying it cleans up "both cases" is wrong and needs rewording.

The command entry point returns CAL_NO_IO_OBJECT whenever CalibObj is null. A second abort reaches that check after the first abort has already cleared the object. I will exempt eCalibrateCmd.CAL_ABORT_CMD from this early return so a second abort reports done. I still need to check that the abort path after this point never dereferences the null CalibObj. Tests should cover a double abort, and should check that other commands still get CAL_NO_IO_OBJECT when there is no calibration.